Operator, math-function and type-conversion suggestions are not offered in expression bindings, such as text scripts, even though users write those expressions there. They are wanted in expression, int and real bindings, so that expression editors get the same help as numeric ones.

Right now FunctionsAutoCompletionProvider.CanUseWithBindingType accepts BindingType.Boolean, Int and Real. The binding types that the intellisense providers check are being reworked around a general Expression binding. Text scripting now parses its input as BindingType.Expression, and the equipment, alarm, recipe, logging and local-variable providers all accept Expression. If this provider still keys on Boolean, it does not serve expression bindings, so the dotted "$Math.ab" style resolution and the operator list never show up there. I'm swapping Boolean for Expression rather than adding Expression next to it. That keeps the provider's scope to the three types, and it assumes boolean conditions are edited through Expression bindings. I still need to check whether Boolean stays a used binding type anywhere. The doc comments on the class and the method need the same wording change. String bindings remain with the language provider.

A test should check that CanUseWithBindingType returns true for Expression, Int and Real. It should also return false for Boolean and for the string and language-table types. That way a future rename can't quietly drop suggestions from expression editors or show them in text fields.